The group test in ScreenRuleTests, GroupIsAddedRefusedAgainAndDeleted, never checks what its name promises. It adds "Sales" straight through CRegistGroupList and saves, so it never shows that the group list screen refuses a second group with the same name. A regression in the screen's duplicate check would still pass. The test should go through the group list form the way a user does: add "Sales", try to add it again, and see it refused. The lambda bodies in this file are also indented far to the right and hard to read; they should use a plain, shallow indent.

Today GroupIsAddedRefusedAgainAndDeleted deletes GroupFile and calls CRegistGroupList.CreateInstance(). It adds "Sales", saves, reloads, and checks that "Sales" and "" are present and "Lab" is not. It then removes index 1 and expects only "Default Group" to remain. None of that touches FGroupList or the edit dialog, so the "refused again" part of the name is untested. Duplicate refusal is screen behaviour, not list behaviour, and the only honest way to cover it is to drive the screen.

So inside KeepingFile(GroupFile, ...) I'll open an FGroupList, Show it, and invoke btnTempateAdd_AcsD_Click twice through the existing Handle helper. The handler name is odd, but it is the one on the form. Each click probably opens a modal edit form. To fill those without a user, I'll use PluginAppTests.AnswerDialogs, the same helper the IP range test now uses for its error box. I'll give it one action, nameSales, that finds txtRegistGroupName, types "Sales" and clicks btnOK via PluginAppTests.Find. I'll pass that action twice, then a third answer that sets DialogResult.OK on the error box that the duplicate should raise. I'll put the answers in the same Using as the form so both are disposed together. The answer order has to match the order the dialogs appear in. If the refused edit dialog stays open after the error box, AnswerDialogs probably needs another answer, so that needs checking when the test runs.

After the form closes, I reload the list and assert Count is exactly 2 rather than Contains("Sales"). Contains would also pass if a second "Sales" slipped in, and the count is what proves the refusal. I keep the Contains("") check for the default group, which is probably stored with an empty name and shown as "Default Group". I keep the RemoveAt(1), Save and final single-name check, so the deletion half of the name stays covered. The Contains("Lab") check added nothing and I drop it.

An alternative is to reach into the form's duplicate-check method with reflection and call it directly. That would pin an internal detail and skip the dialog wiring that the screen actually uses. Driving clicks through AnswerDialogs matches how the IP range test is now built, so the test suite stays consistent.

At the same time I'll re-indent every KeepingProtectKey and KeepingFile lambda in this file. I'll break the line after the argument list and indent the Sub body one level, instead of aligning it under the opening parenthesis. That touches ProtectPasswordIsCheckedAndChangedWithTheOldOne, SortedGroupListJudgesTheChosenGroupNotItsRow and the MainDeviceList column-width test. Their statements and assertions stay the same; only whitespace moves.

For the column-width test, the steps stay as they are: set column 1 to 77, close, read DeviceListListSetting, expect 77 for RegisterName, then reopen and expect 9 columns with width 77. MainDeviceList no longer writes the GUI setting right after the column-setting dialog, so this test is probably what confirms the width still persists on close. The test should pin three things: two add attempts leave exactly two groups, the error box is actually raised and answered, and deleting index 1 returns the list to the default group alone.